Two problems on this GL page. First, when a user removes an account row from the grid, the rows that remain keep their old sequence numbers, which leaves gaps in the numbering. The remaining rows should be renumbered consecutively from 1. Second, the page crashes while loading the currency dropdown if the currency table has no row for the given code, is empty, or its title is not among the combo items. In those cases the page should still load, leaving nothing selected instead of throwing.

In the remove handler, when a row's PA_ACC_CODE contains accode_from, the code calls Table.Rows.RemoveAt(gvr.ItemIndex) and sets isRemove. The rows after it keep whatever value they already had in "TemplateColumn". That column appears to serve as a display sequence number, so deleting a row leaves a gap. The simplest fix is to renumber right after the removal: loop over the remaining rows and set TemplateColumn to i + 1. I don't want to adjust only the rows after the deleted index, because a full pass is cheap and also repairs any drift from earlier edits. The table may not always have that column, so I check Table.Columns.Contains("TemplateColumn") first and skip the renumbering if it is absent.

The currency block indexes Rows[0] in two places. One is the filtered view for CR_CODE = he. The other is the unfiltered table when he is "0" or empty. Both throw when no rows exist. After that, FindItemByText(txtUser).Selected dereferences a result that can be null if no combo item has that text. I make txtUser fall back to string.Empty when the source table has no rows. I also null-check the item returned by FindItemByText before selecting it, so the "Please Select" placeholder remains the default. The comment that says both branches assume a row exists needs rewording to describe the new fallback.

Tests should cover removing a middle row and confirming the sequence reads 1..n. They should also cover a table without TemplateColumn. For currency, tests should load with an unknown code, with an empty currency table, and with a title that is missing from the combo, and each case should load without an exception.